The Trading Profit and Loss Account report miscounts stock. A purchase dated on the first day of the range appears in both opening stock and purchases, so closing stock counts it twice. Opening-stock entries dated after the range still show up in purchases and closing stock. Separately, the record count saved with some reports is the number of rows selected, not the number of rows the report holds. All three figures should match what the report actually covers.

In frmReport, getOpeningstock adds tbPurchases amounts with fpDate <= dateFrom, and getPurchases adds tbPurchases amounts within dateFrom to dateTo. A purchase dated exactly on dateFrom therefore lands in both. getClosingstock repeats the <= dateFrom cutoff and then adds in-range purchases, so it double-counts the same row. getPurchases also reads tbOpeningStock with only f_DATE > dateFrom and no upper bound, so entries after dateTo leak into purchases and closing stock. I want a single boundary rule: purchases strictly before dateFrom count as opening, and purchases from dateFrom onward count as purchases. That means changing the two <= dateFrom purchase queries to <, and capping the opening-stock query at f_DATE <= dateTo. The doc comments describe the old bounds and need rewording. I also need to check the opening-stock query in getClosingstock for the same missing upper bound.

The regression test inserts one purchase at 00:00 on the range's first day and one opening-stock entry dated outside the range. It should pin opening stock at 0 and both purchases and closing stock at 15. In the other report, the tbOFFICE update stores recNo, the number of rows selected, rather than ir, the number of rows inserted. The existing row-count test should also assert that f_norecords equals the number of rows the report shows.